When a long message is split into lines for printing, a single character left over at the end is lost from the printed text. Every character should come out on the printout, including a lone final character.

Three routines in LimiteQuarentaLetrasLinha share the same Do…Loop pattern. After each pass they set NewlengthOriginal to texto.Length and continue only while it is greater than 1. So when the remaining text shrinks to exactly one character, the loop exits before that character is handled, and it probably never reaches msgOut. The fix is to continue while the length is greater than 0, in all three copies, so the last character is processed like any other. Changing only one copy would leave the same fault in the other two.

Because the condition sits at the end of the loop, the body still runs at least once whatever the length is. I need to check that the body always shortens texto when only one character is left. Otherwise the new condition could loop forever. A test should print text whose remainder after splitting is exactly one character, and confirm that this character appears in the output of each of the three routines.